The Solvency II market import checks still refer to the old names for the EU regime and for the volatility-adjusted curve type. The shared model has moved to a new naming scheme, and the other import checks and workbook readers are moving with it. Each check needs to keep its current behaviour under the new names. That means the EU corridor note, the gate for valuations from 30 January 2027, the labels in the generated-curve summary, and the warning about the default Delegated Regulation method. Without this, these diagnostics fail to build or stop firing for EU runs.

Four places in this file depend on model enum values. The corridor information note is added whenever `run.Regime == Regime.EU`. The amended-regulation block returns early unless the regime is EU and `ValuationDate.Date` is on or after `EuAmendedRegulationDate`. The generated-curve summary labels a series "with volatility adjustment" when its `CurveType` is `WithVolatilityAdjustment` and "risk-free" otherwise. The default-method warning fires only for the method string "Delegated Regulation 2015/35 Art 166-167" on an EU run dated on or after the amended date. The model now names the EU regime `EUPostReform` and the volatility-adjusted type `RFRVA`. The same renaming is going through the neighbouring checks, such as `CurveBuildRegime.SolvencyII`, `CurveBuildSeverity.Information` and `Regime.UK`. So this file has to follow suit.

I use the new members directly rather than keeping an alias for the old names. One name per value keeps the comparisons exact, and it matches how the sibling files are being updated. The logic stays the same: the same comparisons, the same date-only boundary, and the same 12-item cap with its ellipsis. The comments still say "EU". That wording still reads correctly, so I leave it. I should probably check that no other regime value is meant to count as EU for these notes, for example a pre-reform one, if such a value exists.

Tests should cover the following. An `EUPostReform` run gets the corridor note. A valuation before 30 January 2027 skips the amended checks. A time of day on the boundary date still counts. `RFRVA` series show "with volatility adjustment". Fifteen generated curves list 12 followed by " …". Non-EU regimes trigger none of these diagnostics.